Restoring the memory server's workspace context from XML stops at the first page that fails. Every later page silently keeps its old settings, and nothing records what went wrong. Each page should be restored on its own, so one bad or missing page doesn't block the rest. Failures should be logged with the page number so users and maintainers can diagnose them.

Right now a single try wraps the whole loop over owner.Target.Info.NumMemoryPages. Any exception from GetServerOwnedGuiPropertiesForPage or RestoreContextFromXmlString ends the loop, and the empty catch (Exception) discards it. If GetServerOwnedGuiPropertiesForPage returns null for some page, which is probably possible for pages without server-owned GUI properties, the call on it throws. That aborts restoration for every later page and leaves no trace. I'm moving the try inside the loop so each page is isolated, and adding a null check so a missing properties object is skipped quietly instead of being treated as an error.

The catch now logs through CcsMemoryServerMgr.TraceLog at TraceLevel.Error. The message includes the page number and the exception message, tagged with the handler name and the target processor ID. I'll still check that TraceLevel's namespace is already imported in this file. A test should show that when one page throws, later pages still restore and an error is logged, and that a null page is skipped without logging.